The blinking tips script is hard to read: the method that starts the cycle after a random delay is called `aaa`, and the coroutine carries a misspelled name. Give both clear, descriptive names so the flow is understandable, without changing behaviour.

Today `Start` grabs the `SpriteRenderer`, sets up a looping scale pulse, picks a random delay and calls `Invoke("aaa", dealyTime)`. `aaa` starts the `Aniamation` coroutine only if the object is still active in the hierarchy. The coroutine loops while the object is active, setting the sprite to white and waiting 3 seconds each pass. Neither name says what it does, so I'll call them `StartShowCycle` and `ShowCycle`. I'll also drop the redundant `this.` in the loop condition.

This is a rename only. `Invoke` looks the method up by a string, so the compiler won't catch a stale name. I have to update that literal to match, or the delayed start silently never fires. I should also check the project for any other string-based `Invoke`, `SendMessage` or `StartCoroutine` calls that mention "aaa" or "Aniamation", since those would break quietly too. A check should confirm that the coroutine still starts after the delay when the object is active, and does not start when the object was hidden first.